Running several MES lookups at the same time can hang the tool for good. Three order process map requests started together never finish, because a query that runs other queries inside it waits forever for its turn. Several Andon, CLM, user and product analyse lookups also use the shared connections with no coordination, and some never close their readers. Separately, carrier lookups report the carrier type and the carrier id type the wrong way round. Concurrent requests should always complete, and carrier information should show each type in its correct field.

Today ExecuteQuery guards the shared MES connections with a static SemaphoreSlim that has three slots. It takes a slot, connects, runs the command and releases the slot in a finally. Some queries are built from other queries. An order's steps pull in each step's flow, and an Andon line pulls in its hour targets. When the outer query holds a slot and its inner query goes back through ExecuteQuery, the inner call needs a second slot. With three outer calls running at once, all three slots are taken by outer calls. Every inner call then waits for a slot that only it could free, and nothing completes. Meanwhile GetAndonLines, GetAndonHourTargets, GetAndonStationData, GetAndonLinesString, GetAndonLine, GetClmEntry, GetClmTextValue and GetMesUserData call MesClient.Connect and open readers with no lock at all. Several of them also leave the reader undisposed.

Adding slots only moves the deadlock to a higher count. Letting several queries share connections that are probably not meant for concurrent use is the wrong goal anyway. So I want one slot, taken once by whichever method starts the work, with inner queries running under that hold. Threading a "lock already held" flag through every public signature would touch every caller. A thread-based re-entrant lock does not work across awaits. An AsyncLocal<bool> follows the logical call down into awaited callees, so an inner query can see that its caller already holds the connections. I will put this in a helper, LockConnection, that returns an IDisposable, or null when the caller already holds the lock. ExecuteQuery and all the hand-written methods can then wrap themselves in one using line.

The subtle part is where the mark is set. Changes an async method makes to an AsyncLocal are dropped when that method returns to its caller. If the helper itself were async, the flag would vanish before the caller's inner queries ran. So LockConnection stays a plain method: it sets the flag synchronously in the caller's context and only then hands back a task from a local async function that awaits the semaphore. Disposing the returned object releases the slot. A null result means there is nothing to release, which the using statement and the null-conditional call in ExecuteQuery both handle.

There are edge cases to watch. The flag is set before the wait, so a cancelled wait throws without taking a slot, and nothing is released. Since the flag is inherited by everything awaited below the holder, an inner query must run sequentially under its caller. If a holder ever fanned out parallel queries, they would all skip the lock together, so that still needs a look in the composite queries. ProductAnalyseQuery uses a different client, but it should take the same lock so the two do not interleave on shared resources. While I am in the reader code, each reader gets a using.

The carrier mapping in GetCarmaPackageInfo and GetCarmaInfo assigns typ and cty to the wrong properties. I will swap them so CarrierType and CarrierIdType each get the value meant for them. The test helper currently inserts 'NUTZEN' as car_id_type and 'n_LIPS_10' as car_type, while the assertion expects 'n_LIPS_10' as CarrierIdType. It should insert the values the other way round, and the assertions should check both fields on the list and on the package lookup.

For the hang, a test should start three GetOrderProcessMap calls for one order with two steps via Task.WhenAll and bound the wait with WaitAsync. That way a regression fails in seconds instead of hanging the suite, and each map should still contain both steps.